The slave-data routine that handles the analog cases (slave analog value 11 and analog output 12) is cluttered. It reads an analog-info word through `Globals.GetData` into `uiAnalogInfo1` before the channel switch, and for case 12 again after it. Neither case appears to make use of that value. There is also an unneeded cast. I want these cases tidied so that they only do the work their results depend on, with behaviour unchanged.

Case 11 and case 12 each set `uiAnalogInfo1` from `GetData(HOSTconst.KENNER_CAXD, Slave2Analog(ucSlaveAdresse, 2), 2) & 0xFFFF` before switching on `ucKanalNr`. Case 12 repeats the same assignment after the switch and just before `break`. Judging from the channel handling, the per-channel branches work with their own `Slave2Analog` factors (8 for channel 0, 4 for channels 1 to 4). So `uiAnalogInfo1` is probably neither read inside these cases nor after them. The doubled assignment in case 12 makes that even more likely dead code. I still need to confirm two things before deleting it. First, that nothing after the outer switch reads `uiAnalogInfo1` for these case numbers. Second, that `GetData` has no side effect the analog paths rely on, such as refreshing a cache. If either holds, the reads have to stay.

In the analog-info path further down, `uiTemp1 = (uint)(uiAnalogInfo & 0x700)` casts a value that is already `uint`, assuming `uiAnalogInfo` is declared `uint` (I'll check). I drop the cast. The redundant parentheses around the `UpdateFirmware` calls in the firmware-update class are the same kind of cleanup. A test should pin down the outputs for cases 11 and 12: the value and `uiStatus` for channels 0 to 4, and the `SLAVE_DATEN_FEHL_KANAL` status for an out-of-range channel. The results must be identical before and after the cleanup.